The customer list for combos still builds the selected customer's code into the SQL filter text as a quoted literal. The rest of the data layer now sends values as query parameters. This query should do the same, so that any code, apostrophes included, is matched exactly.

Today, when selectedCode is not empty, the customer list method appends " OR Code = N'…'" to the filter. It doubles any apostrophes in the code before adding it. This keeps the selected row in the combo even when it is not of the requested type. The quoting is hand-made and differs from the rest of the project, where the sale queries now pass numbered parameters such as @ProductCode0. I will put a @SelectedCode placeholder in the filter instead. The value goes through the param argument of GetTempDataSetAsync. I still need to check how that method merges param with its own paging and sort parameters.

If selectedCode is empty, the clause is left out, and the unused parameter should be harmless. The old N'' prefix made the literal Unicode. A string parameter is probably sent as nvarchar, so matching should not change. A test should check two things: the filter contains "OR Code = @SelectedCode", and @SelectedCode carries the code unchanged, including a code that contains an apostrophe.